Two paragraph-listing methods in the ZenroTia.Entity code carry dead locals: a today/tomorrow pair built from DateTime.Now that nothing reads, and a per-iteration time copied from b.dCreate before the cursor advances. They trigger unused-variable warnings and clutter the loops. Remove them without changing behavior.

Both listing methods start the same way. They create a StringBuilder, compute today from DateTime.Now and tomorrow as today.AddDays(1), then look up u_this with Users.Find(idBrowser). Inside their loops, just before cursor++, each one assigns b.dCreate to a local named time. I need to confirm, by searching each method body, that today, tomorrow and time are never read anywhere. They were probably left over from earlier date-based grouping or filtering. Since the compiler flags them, I expect nothing uses them.

The fix is to delete these declarations and leave everything else as it is. Rewriting the loops or sharing code between the two near-duplicate methods would be a bigger change than this calls for. DateTime.Now and reading b.dCreate have no side effects, so output, the cursor and max_index = newWorks in the second method stay the same. One thing to check is whether the System using directive is still needed. It almost certainly is, because dCreate and other code use it. A test only needs to show that both methods return the same HTML and counts as before.